Loading an archive's season_data.bin is unreliable. The CRC check reads the buffered stream from wherever the copy left it, not from the start, so valid files can fail to load. Separately, an archive with no FarmInfo causes a crash instead of being treated as unreadable. Both cases should load cleanly or return null.

In the deserialize helper, the file contents are copied into a MemoryStream `ms`, and then `_crcFileService.CheckCrc(ms, CrcPosition.Prepend)` runs straight away. The existing comment admits that `ms` is not rewound after CopyTo, so the check starts at the end of the copied data. A prepended CRC has to be read from byte zero, and the deserializer that follows needs the same starting point. Setting `ms.Position = 0` before the check is the simplest fix. I still need to look at whether CheckCrc leaves the position where the deserializer expects it.

`LoadArchiveData` only returns null when deserialization fails, and the later rebuild step uses FarmInfo without checking it. Returning null when FarmInfo is missing fits the method's "null if unreadable" contract better than building an empty FarmInfo. I'll update the doc comment to say so. Tests should cover loading a valid CRC-prefixed file from a freshly copied stream, and an archive with a null FarmInfo that returns null without throwing.